In the ticket shop, a group row seems to render a blank text label next to the group's name. The group's info link has no text of its own, yet it appears to surface as an empty label. We want each group row to show only its name, such as "Tickets" and "Long-term tickets", with no empty label beside it. Browsing the shop should read cleanly, and a regression test should guard this.

The only change I can make with confidence here is a test that pins down the job of browsing the shop. Each group row in the shop probably ends up with a bound TextView that has nothing to say, likely because the binding for the group's info link creates or fills a label. I want the test to reproduce the real rendering path instead of asserting on view-model properties. It signs in, loads products via ICommonProductService.LoadFilteredProductsFromWebApi, and completes presentation on ITicketShopViewModel. Then, for the first two GroupPresentations, it inflates the layout that IAndroidPresenter.GetListItemResource picks, creates bindings from ViewHierarchyWalker.FindAllViewsWithBindings, and runs ReBindAll on IBindingManager.

For each row, the test collects the text of every direct child TextView and joins the texts with "|". If a blank label sits among the children, the joined string gets an extra separator, so it would read "Tickets|" rather than "Tickets". Direct children only is a limit I accept, and nested views would escape this check. Comparing whole strings makes the failure message show the stray empty entry. The exact fix in the layout or binding still needs a look. I expect "Tickets" and "Long-term tickets" as the first two groups, so that ordering is part of what the test pins.